The message reordering component in BriviNex.BaseLib.Reactive loses messages silently. Duplicates and messages judged too old just vanish, so callers cannot observe or count them. When there is no reordering area, a message that signals a sequence restart is not emitted as it should be. Within the same cycle, the ordering key is wrong whenever the sequence's minimum value is non-zero. All three should behave correctly and visibly.

The same-cycle branch computes the ordering key as highOrderPart * OrderingKeyHighOrderBase + sequenceNumber. The existing comment admits this equals OrderingKey(sequenceNumber, highOrderPart) only when MinimumValue is 0. Other branches probably call the helper, so keys from different branches can disagree, and duplicate detection and ordering break. I'll call the helper in this branch too. Next, the duplicate check returns without a trace, and so does the "too old, but not a restart" path, which only has a "Do nothing" comment. Both should pass the message to DroppedMessageObserver. I'm assuming that observer already exists and is never null. That still needs a check.

In the restart branch, where _lastEmittedOrderingKey - orderingKey >= SequenceRestartThreshold, the code flushes reordered messages and starts over. With a null _messageReorderingArea there is nothing to flush. The message should just be emitted and _lastEmittedOrderingKey set to its key. Tests should cover four cases: a duplicate reaching the dropped observer, a stale message under the threshold being dropped, a restart with no reordering area emitting immediately, and same-cycle keys staying correct with a non-zero MinimumValue.